The treasure init packet now carries the player's holy treasures next to their ordinary treasures. On login the client still reads only the treasures and drops the holy ones. The holy treasure list, its user icons and the homepage new-mark hint therefore stay empty. The holy treasures should be loaded at login.

Right now the login service registers a one-line handler for TreasureInitPacket that assigns packet.treasures to dataModule.treasureService.Treasures and does nothing else. The packet has gained a second list, holyTreasures. The client already has a holy treasure service with a HolyTreasures collection, which the homepage holy treasure UI and the homepage hint read. Nothing fills that collection from the server, so it never gets the player's data. The simplest fix is to turn the lambda into a block that also assigns packet.holyTreasures to dataModule.holyTreasureService.HolyTreasures. I am keeping it in the same handler because the server sends both lists in one packet. A second handler registered for the same packet type would split one init across two places.

The virtual server now seeds two holy treasures, so offline play exercises this path too. The homepage test that clears IsNew on one holy treasure has to target the last entry in the list instead of index 0. I am not sure whether the HolyTreasures setter copies the packet's list or keeps a reference to it, and the test should probably pin down which. A test should also confirm that after the init packet both services hold the packet's entries, and that an empty holyTreasures list leaves an empty, non-null collection.